After looking at another player and closing the observe window, the next look can still carry over the previous player's equipment, props or fight value. Every fresh look should start from an empty state, however the look was started.

Today `UEObserveMan.Begin(roleId, name)` stores the player id and name and wipes `_ivtrItems`, `Demoinfo`, `Level`, `FightValue` and the `isGet…` flags. Only the observe button in `DlgGeneralizeCell` calls it, right before `CmdPlayerEquipDetail`. So the reset depends on how a look starts. Any other way of opening a look probably skips it and keeps whatever the previous one gathered. I'd rather tie the reset to the end of a look. I'll make `Begin()` take no arguments and only clear the gathered parts. `DlgObserveMain.OnClose` will call it after `base.OnClose()`, so every closed window leaves a clean state behind. Whoever starts a look then sets `Name` and `ObservePlayerId` directly. The clicked cell will do that before sending the request.

`Begin()` no longer touches the id or name. They stay as they were until the next look sets them, which is fine because they are always written before a request goes out. While I'm at it, I'll move `Level` and `FightValue` up with the other fields. A test should observe one player, close the window, then observe another. It should check that the items, `Demoinfo`, `Level`, `FightValue` and all the `isGet…` flags are empty or false after the close. Nothing from the first player should appear in the second look.